The reflection helpers in the driver library, those that call into a driver file and create its manager, are cluttered with throwaway locals. Each one declares an object, assigns the invoke result to it on a separate line, and then casts it. The manager factory does the same and leaves stray blank lines before its return. This is noise that makes the conversion rules harder to see at a glance. The wanted outcome is leaner methods with exactly the same results, exceptions and null behaviour as now.

The helpers each look up a method on the driver, throw ArgumentException when it is missing, and otherwise invoke it. The result goes into a local `ret`, which is then converted for return. `_CheckDriver` uses a hard cast to bool, which throws on anything else. `_GetDriverName` uses `as string`, so a wrong type becomes null. `GetDriverIdentity` hard-casts to IODriverIdentity, and `GetInstructionInfo` hard-casts to IODriverInstructionInfo[]. The manager factory creates the instance with Activator.CreateInstance, applies `as IodManagerBase`, stores it in `iodManager`, and then returns that. None of these locals is used for anything else, so each one only adds a line.

I plan to return the converted invoke or CreateInstance expression directly. I will keep every hard cast as a hard cast and every `as` as an `as`, because the existing comments record exactly that contract. Those are the bool-cast comment, the non-string-becomes-null comment, and the parameterless-constructor and null-if-not-derived comment. Switching to a uniform style would quietly change failure modes. Argument arrays and the null args to `_GetDriverIdentity` stay as they are. The cast still applies to the object that Invoke returns, so operator precedence does not change its meaning.

A companion tree-node helper has the same pattern: a local with the unclear name `chilren` that only exists to be returned. It gets the same treatment. For tests, I want to pin down that a non-bool `_CheckDriver` result still throws, that a non-string name yields null, and that a type not deriving from IodManagerBase yields null rather than an exception.